Running the external converter sometimes hangs the application for good. This happens when the tool writes a lot of output. The app should always finish reading the tool's error and normal output, so the result dialog appears and the UI becomes usable again.

In both places where the converter process is launched, the code closes standard input and then calls ReadToEnd on StandardError, and only afterwards on StandardOutput. These are synchronous reads in sequence, which is the classic redirected-pipe deadlock. If the child fills the stdout pipe buffer while we are still blocked waiting for stderr to reach EOF, the child stalls on its write. It never closes stderr, and we wait forever. The comment already says ReadToEnd blocks the UI thread, so a hang there freezes the whole window.

My fix is to start reading stdout asynchronously with ReadToEndAsync before the blocking stderr read, then take the stdout Result afterwards. Both pipes now drain at the same time. A full async rewrite with OutputDataReceived events would be a larger change, and it isn't needed. The two call sites need the same edit. A test should run a child that writes a large amount to stdout before writing to stderr and closing, and check that both strings come back.